The rule that one engineer can service three machines is written as a bare literal 3 in many places: order staffing counts, engineer pay, free/busy checks, release on dismissal, and staffing a new machine. This makes it easy to change one copy and miss another. It should be defined once so every one of these rules stays consistent.

In OrderDescription the engineer capacity appears three times as a literal 3. In slot mode each engineer adds 3 minus CountServiceMachines(true). Machine units are converted to engineers with CeilToInt(result / 3). The engineer price is divided by 3. ManState uses the same number in its free and busy checks and in the reattach loop that releases machines until maintainedMachineCount drops below 3. MachineManager's engineer search filters on maintainedMachineCount < 3. If one copy drifts, an engineer could be counted as free by one rule and busy by another.

I'll point all of these at a single shared constant on HRManager. HRManager already handles hiring and freeing engineers, so it is a natural home, and a constant that is local to each class would only repeat the problem. The int division in the pay calculation and the float division in CeilToInt must keep their current types. The comparisons should keep their exact form, < and >=. A test should pin down that seven machine units give three engineers, and that an engineer with three machines is not free while one with two is.